The chart handler that saves or copies a chart screenshot still uses the old translation call and an old namespace import. The rest of the app has moved to a different localization lookup, so this handler is out of step and probably no longer builds. The screenshot flow should use the same lookup as everything else: the "Save chart as" dialog title, the localized "Copy" file-name prefix, and the copied, saved and failed notifications. Every key and inserted value, such as the file name and error message, must stay exactly as it is now, so users see the same translated text.

The screenshot handler does several things today. When no path is given, it opens a SaveFileDialog whose title comes from Loc.Tr("Dashboard.Save_chart_as"). If the target file already exists, it builds a free name from a localized prefix, Loc.Tr("FolderBrowser.Copy"). After writing the bytes, it does one of two things. For the "copy" action it shows "ChartViewModel.Image_copied_to_clipboard" and puts a frozen BitmapImage on the clipboard. Otherwise it shows "DashboardViewModel.Chart_saved_to_folder" with the file name, plus an AWUISimpleCommand that opens Explorer on the file. On an exception it logs the error and shows "DashboardViewModel.Can_not_save_chart_to_folder" with the file name and ex.GetMessage(). All five strings go through Loc.Tr, and the file still imports Ixvanix.Common.MVVM.

The surrounding code has settled on Loc.Get for translations, as the settings view models and other code do. So this file is the outlier. Loc.Tr and the MVVM namespace import are probably what stop it compiling now. I also need the QualaFen.Views import. The notification-side code that this handler depends on also brings in that namespace, so something used here probably resolves through it. I'll confirm which type once the build runs.

One option is a small Tr alias that forwards to Get. That would keep this file untouched, but it would leave two names for one operation and invite new code to use the stale one. Renaming the five call sites is mechanical and keeps one vocabulary. Swapping the import instead of keeping both avoids a reference to a namespace that may be gone. The translation keys stay identical, so no resource files need to change.

The edge case that matters is the formatted messages. Two calls pass arguments: the file name, and the file name plus the exception message. I have to check that Loc.Get takes format arguments the same way Loc.Tr did, or the saved and error toasts would show raw placeholders. The copy prefix feeds the loop that tries "<Copy> name.png", then "<Copy> 2 name.png", and so on. A missing translation there would change file names, so Get's behaviour for an unknown key needs a look too. A test should pin down three things. The save and error notifications must contain the actual file name. On a name collision with an existing file, the first free name must carry the localized prefix and count up from 2. The dialog title must resolve to the translated string, not the key.